Several dot-art scenes each work out the ground line themselves as (int)(b.Rows * 0.66). The fishing scene also hard-codes the player's arm x as 36.0 when placing the rod tip. If the shared ground ratio or the player's canvas position ever changes, these scenes silently drift out of line with the rest. Each scene should follow the same shared ground and player placement.

Right now ChangedTheWorld computes the ground as (int)(b.Rows * 0.66) separately in PaintStatic and PaintDynamic. Frostburn and Exploration repeat the same expression. RodTip starts from a literal armX of 36.0 and offsets it by the arm angle to find where the rod attaches. These copies only hold together because someone keeps them in sync by hand. If the player sprite moves on the canvas, the rod tip floats away from the hand. If the ground fraction changes, these scenes disagree with any scene that uses the common helper. I'll call the shared Ground(b) that GardenAwakens already uses. I'll seed armX from Player.CanvasX and keep the variable a double so the arithmetic with 1.5 and the sine term stays floating-point. I'm not adding a per-scene constant, because that would just relocate the duplication.

I still need to check that Ground(b) resolves to the same 0.66 ratio, so the output stays identical. I also need to confirm Player.CanvasX currently equals 36, or the rod tip will shift. The other scenes get the same substitution, and while I'm there I'm renaming misleading locals such as ink/inkX to mansion in Exploration and drift/bird in GardenAwakens. A test should render each scene at a fixed size and time and compare it against the current output. It should also assert that RodTip's x follows Player.CanvasX.